The ration grid in the budget selection dialog does not behave correctly. The column-disabling hook and its handler still refer to event types under the wrong namespace rather than the project's own brareria namespace. Also, nothing records the mouse press before the grid's cell-change and click handlers run. Left-click toggling of the 显示 column and right-click handling depend on knowing which button was pressed and where.

The read-only hookup for grid columns subscribes SetEnableValues through CheckCellEnabled, but the delegate and event-args types are written as LANBERIO.EnableCellEventHandler and LANBERIO.DataGridEnableEventArgs. The form lives in the brareria namespace, and the grid types (GARLETORDataGrid, GARLETORTextBoxColumn) are referenced unqualified alongside it. So I qualify both types with brareria. The handler body stays the same: it still sets EnableValue to false.

The designer remarks say dataGrid_Ration_CurrentCellChanged toggles the 显示 column for a left click that hits column 2. That handler and the Click handler need the press details, and they probably read m_bRightMouse, m_mousePosition and m_hittest. I am adding a MouseDown handler that stores the button, the point and the HitTest result, because MouseDown fires before CurrentCellChanged and Click. I still need to check that the fields are declared and that the designer wires MouseDown. A test should check that a right click does not toggle 显示 and that a left click on column 2 does.